The overturning section of the printed calculation report shows the wrong inequality symbol when the road-earthwork standard-drawings method is selected. Today a safe result always prints "＞" and an unsafe one "≦". For α ≥ 0 the check is really "|e| ≦ B/6", so the sign comes out reversed. Only α < 0 ("d ＞ B/2") reads correctly. The printed symbol should match the check actually made, for both signs of α, so the report stops contradicting its own OK/OUT verdict. The report code also has to keep building against the renamed reference-book and retaining-wall types.

In the overturning block, the report builds `safeequalityDorE` from `OverturningEvaluateMethod`. For the first two methods it prints "≦" when `Overturning.SafeDorE` is true and "＞" otherwise. For the standard-drawings method it does the opposite: "＞" when safe, "≦" when not. That matches only one form of the check. My understanding is that for α ≥ 0 the judgement compares the eccentricity, |e| ≦ B/6, and for α < 0 it compares the resultant distance, d ＞ B/2. A single fixed mapping therefore prints a reversed inequality for one sign of α. That needs confirming against the calculator's Dourodokou branch.

Splitting this method's case into two explicit α branches would also work, but the rule is short. "≦" is correct exactly when safety and (α ≥ 0) agree, so I compare `SafeDorE` with `EachRow[0].Alpha >= 0` and choose "≦" on equality, "＞" otherwise. That covers all four combinations: safe with α ≥ 0 gives "≦", unsafe with α ≥ 0 gives "＞", safe with α < 0 gives "＞", and unsafe with α < 0 gives "≦". α exactly 0 falls on the eccentricity side, which should match the calculator's own boundary. I still need to check that the calculator uses ≥ there and not >. I also update the comment above the switch to state both forms.

The enum members have been renamed across the project, so this file must follow. The standard-drawings book becomes `Dourodokou`, the guardrail book `Jakago`, and the bridge book `Rubblenet`. The retaining-wall value that skips the N1 entry becomes `RetainingWallType.Free`. The separate safety-factor row stays keyed to the guardrail book (`Jakago`), and the maximum contact-pressure branch stays keyed to `Dourodokou` or `Jakago`. Only the names change in those conditions. Any other references to the old names elsewhere in this file still need a sweep before it will compile.

A test should render the overturning section with the standard-drawings method in all four safe/unsafe × α-sign cases and assert the printed symbol. It should include α = 0, which must print as the eccentricity check. It should also confirm that the other two methods still print "≦" when safe and "＞" when unsafe, and that N1 is still omitted for the free wall type.